The site tests' NewAdmin helper promotes a freshly registered client to administrator by shelling out to the sqlite3 command-line tool. On machines where that tool isn't installed, every test that needs an admin fails before it starts. The promotion should depend only on a tool the test environment is more likely to have, and it should keep reporting clear errors when it fails.

Right now NewAdmin registers a client through the API, then finds the database file from VOSPODES_DB or else the single *.db under 001_ApiWebControllers/App_Data. It then runs the sqlite3 CLI with an UPDATE statement that sets idRole = 1 and has the email pasted into the SQL. The dependency on that CLI is the problem. I'll run python3 instead, using its built-in sqlite3 module. Python is probably already on the test machines, and the module ships with it. I'm keeping the process approach rather than adding a .NET SQLite package to the test project, because that would mean new references just to do one UPDATE.

The Python one-liner takes the db path and the email as sys.argv entries and binds the email as a parameter, so no quotes get spliced into SQL. It opens the database with timeout=10, which helps if the running API holds the file briefly. Then it commits. The script is quoted with double quotes and uses only single quotes inside, so Windows argument parsing and .NET's parsing both keep it as one argument. The db path is quoted too, for spaces. The email is passed unquoted, which works as long as the generated addresses contain no spaces. I'll keep reading stderr before WaitForExit and change the exception prefix to "python3:". A test should check that an admin-only page becomes reachable after NewAdmin.